Two installer tests each build their own fake program: a shell script that touches a "started" file in the sandbox folder, plus a chmod to make it executable. They also compute that marker path separately. Consolidate this so the tests share one definition and cannot drift apart.

Today the Zero Install restart test writes run.sh inline with a script that touches the "started" file, then runs chmod +x. The Squirrel restart test does the same thing for its launcher executable. Each test builds the "started" path itself with Path.Combine(sandbox.Folder, "started"). The Squirrel test keeps a local variable for the path and a System.Diagnostics using only for that Process.Start call. I'll put both pieces on Sandbox, since the path depends on its Folder. Started becomes a property that returns the marker path, and WriteProgram(path) writes the script and runs chmod on it. Tests can then wait on File.Exists(sandbox.Started).

Both call sites need updating. In the Squirrel test, chmod moves out of the try block and into WriteProgram, which runs just before try. I should check that the finally cleanup still runs whenever the launcher exists. The script text and the chmod invocation stay the same, and so do the 30- and 10-second spin timeouts. The unused System.Diagnostics using goes away. No new test is needed. The existing restart tests should still pass and should show that the shared program gets launched.